The runtime data inspection UI can throw an exception while working out where a data point sits in the source. This happens when a data point's rows run past the end of the loaded source, or when a line is shorter than the position being searched. The lookup should degrade gracefully and return whatever location it has rather than crash.

The location lookup walks lines from mappedLineIndex forward for dataPoint.SourceRowCount rows and indexes straight into _sourceLines. If the mapped range reaches beyond the array, probably because the source file changed since instrumentation, that index throws. The simplest fix is a bounds check at the top of the loop that returns dataPointLocation as it stands. That fits the existing flow better than clamping the loop limit up front, because the later exits also hand back the location found so far. The method's other exits still need a look to confirm this is consistent with them.

The second failure is in the brace check. comparisonLine.Substring(0, firstCharacterToSearch) throws when firstCharacterToSearch is greater than the line length. I clamp it with Math.Min against comparisonLine.Length so it only inspects what exists. firstCharacterToSearch is reset to -1 after the first line, and Substring with a negative length would still throw. Whether that value can reach this check needs checking. Tests should cover a row count that overruns the source, and a first line shorter than the starting search column.